On the unit content definition page, three things misbehave. Saving an image-type content without uploading a file passes silently when it should report an error. Selecting an existing content does not restore its content type in the form. Deleting a content leaves the list showing the deleted entry.

In the save handler, the Resim branch only does work when imageUploader.UploadedFiles has entries. With no file it falls through without saving anything and without telling the user. I'll make an empty upload show lblError with the message "Save işleminde hata oluştu." and return early, before any image handling. The existing Count > 0 check becomes redundant, but I'll leave it alone. In the method that loads a selected item, hdnSelectedType currently receives UniteTanimIcerikID. The hidden field exists for the selected-type check on postback, so it should hold the content detail type instead, cast as ((int)item.UniteTanimIcerikDetayTurID).ToString(). I'll also set cmbIcerikTuru.SelectedValue to that same value so the visible dropdown matches.

After UniteTanimIcerikleriDAL.Delete succeeds, calling bindIcerikler() inside the try refreshes lbIcerikler. A failed delete then keeps the current list. Tests should check three things: an image save with no file shows the error, loading an item selects its type in both the dropdown and the hidden field, and a deleted entry disappears from the list.